The engraved text on electrode programs does not follow the engraving range the user picks. The electrode ID line is tied to the wrong option, and the count part reads a flag that no longer matches the current option set. The ID should appear exactly when the electrode ID option is chosen, and the processing count when that option is chosen, so engraved parts are labelled as configured.

Right now the text builder adds the trimmed electrodeId only when engravingRange has the ElectrodeProgram flag set, and it derives countingFlag from the Counting member. The ID should be gated on its own option, ElectrodeID, not on the program option. The count should read ProcessingCount, which is probably the current name of that option in the reorganised ElectrodeProgramEngravingRangeType. I am testing the matching members directly rather than adding remapping logic, because each line should follow the single option the user ticked. The null-to-empty handling of stageSuffix and the sparkGapFlag check stay as they are, and so does the whitespace check on electrodeId.

At the same time, CreateTextNodeHelper is now reached through CreateTextNodeManage, so the dialog's field and its construction after Data loads need the qualified name. Another file drops its using static for JobData, which suggests the enum no longer lives there. I still need to check any other references to the old member names across the project. A test should pin down several cases: ElectrodeID alone yields the trimmed ID line; ElectrodeProgram alone does not; a blank ID adds nothing; and ProcessingCount sets the count behaviour independently of SparkGap.